Advancing simulated time in the headless game harness is split today. Scene-based tests call a per-instance Run on GameScene, while the UI tests keep their own private frame-stepping helper. Frame stepping should have one shared entry point that tests and the console program can call without holding a scene. This stops the two copies from drifting apart.

Right now tests and the console Main advance time through scene.Run(seconds) on a GameScene instance. UITests carries a private static Run that computes Mathf.RoundToInt(seconds / GameScene.FrameTime) and calls Engine.RunFrame(GameScene.FrameTime) once per frame. That helper never touches a scene. The instance method probably does the same thing, since stepping works through the global Engine and not through fields of the scene. Keeping it on the instance forces callers like the alert test to either build a scene or copy the loop. So I'll make GameScene.Run static and remove the UITests copy.

Every call site has to change to GameScene.Run: the ad test helpers, GameTests, ServiceTests, UITests and Program. Further files likely call it as well, so I'll search for them all. I still need to check that the current instance Run uses no instance state. If it does, a static version would change behaviour. Rounding has to stay the same, because tests rely on exact step counts such as GameScene.FrameTime giving one frame. The existing assertions already pin the timing down, so they should pass unchanged.